The LogIn startup test depends on the game server's shared accounts file, which every run uses. Accounts left over from other runs can disturb its check that a saved account logs in again without creating a new one. The test should run against an accounts file of its own and clean that file up afterwards.

Today LogIn opens a default Session, and with no arguments the server starts with an empty argument string, so it probably falls back to the accounts file that every run shares. The test logs in, captures the "new account" credentials and the summoner from the server output, and checks that PlayerPrefs holds the password. It then opens a second session with those prefs and asserts there is no "new account" and no CREATE_PLAYER_REQ. Whatever else sits in or writes to that shared file is outside the test's control, so its state can leak between runs.

Session will gain an optional accounts parameter. When it is given, the server is started with "25365 8080 " plus the path. In the test I build a unique temp path from a Guid in "N" format and pass it to both sessions, because the second login has to find the account the first one created. The first session therefore needs explicit server: true and English, since the default constructor takes no accounts. I delete the file once both sessions are finished. If an assertion fails before that point, the delete never runs and a temp file is left behind. I accept that for a file in the temp directory.